The COM interop declarations give their type-library attributes as bare numbers such as 4160 and 65, sometimes with a short cast and sometimes without. It is hard to tell which flags apply. These should read as meaningful flags while keeping the same values.

On IStokMaliyet, as on its sibling interfaces, the interface carries TypeLibType(4160) and HataVer carries TypeLibFunc((short)65). Other files mix casts with uncast literals, so nobody can see at a glance what these mean. 4160 is 0x1000 plus 0x40, which is FDispatchable combined with FDual. 65 is FHidden (0x40) plus FRestricted (0x1). So I'll write the attributes with the TypeLibTypeFlags and TypeLibFuncFlags enum combinations. The enum constructors produce the same bits, so marshalling and IDispatch behaviour should not change.

The same cleanup applies across the other interfaces and coclasses. IKasa's 4176 also includes FHidden, and its lone 64 is just FHidden. The class wrappers use 2 for FCanCreate and ClassInterface 0 for None. I need to check each literal individually and not assume every file is 4160/65. A useful check is to reflect over the assembly and confirm that every attribute's Value matches the integer it had before.